For some grammar rules in the SQL parser, the node built by the rule sometimes records the wrong end token. When the optional clauses near the end of the statement are missing, the node's end can land on a keyword from earlier in the statement, not on the last clause that is present. As a result, the node's text and end position are cut short, and any tool that depends on node spans gets wrong output. After the fix, each node should end at its last real component, whichever optional clauses appear.

In these three parser actions, `yyval.yyTParseTreeNode` gets its end through a series of `setEndToken` calls, one per right-hand-side symbol in stack order (`yysp - 7`, `yysp - 6`, `yysp - 5` and so on). The idea is that each later call with a non-null argument replaces the end, so the last component present wins. Each sequence has one call out of place, though: a `yyTSourceToken` from an earlier stack slot (`yysp - 8` in the first two actions, `yysp - 7` in the third) is set after nodes that come after it in the source. If every node after that call is null because its optional clause is absent, the end falls back to that earlier token. The span then ends in the middle of the statement.

The simplest fix is to drop the misplaced call in each of the three actions. That token sits before the nodes already handled, so it should never be the end while any later component exists. I could move the call into its proper place at the front of the sequence instead. Before deciding, I need to check whether some other call in these actions already covers that slot, probably the start-token setup. If nothing does, a form where every node from that slot onward is null would leave no end token at all, and then moving the call is the right choice rather than removing it. I also want to check that `setEndToken` really ignores null arguments, because the whole chain relies on that.

Tests should parse statements that match each of the three productions. Cover every optional trailing clause, none of them, and mixes where only middle clauses appear. Each test should check that the node's end token and its text reach the last component actually present.